In ScoreDisplay, the parameter of Display and DisplayScoreRealTime is named `conditions`. That name doesn't match what callers pass in, which is the game's finish-state array holding the white count at index 1 and the black count at index 2. The parameter should be renamed to match the caller's terminology so the code reads consistently. Behaviour must stay the same.

Display compares index 1 against index 2 of the incoming array and sets `finish.text` to the white win, black win, or draw message. DisplayScoreRealTime writes those same two indices into `whiteScore` and `blackScore`. The logic is fine. The problem is the parameter name `conditions`, which hides the fact that this is the game's finish-flag array. The calling code probably refers to that array as `finishFlag`, so I'm using the same name in both methods.

This is purely a rename of the parameter in the two methods. The comparisons, the index positions and the display strings all stay exactly as they are. Because C# callers pass the argument positionally, they should not need to change. I'll still search the project for any named-argument calls that use `conditions:`, since those would break. No new test logic is needed. Any existing check should still show white winning when index 1 is greater than index 2, black winning when it is smaller, and a draw when they are equal.